The pooling code in UnityGraphicObjectPool is hard to read. Locals have meaningless names such as list, num, result and result2. In the mesh and MaterialPropertyBlock getters, the freshly created object is stored in a throwaway variable just to be returned on the next line. Anyone maintaining the mesh double-buffer swap or the get-or-create paths has to stop and work out what each variable means. The code should say what it does: which buffer is the emptied one, which index picks the pool, and which object came from the pool. Behaviour must not change at all.

Three places in this class have opaque locals. At the end of the released-mesh flush, releasedMeshdoubleBuffer1 is cleared and then swapped with releasedMeshdoubleBuffer0 through a temporary called list. The existing comment already says that temporary holds the emptied buffer, so naming it emptiedBuffer makes the swap read on its own. The MaterialPropertyBlock getter checks materialPropertyBlockPoolContent.Count == 0. If the pool is empty it bumps materialPropertyBlockCreateCount and returns a new block held in result. Otherwise it takes the last element into result2, removes it, and returns it. GetOrCreateMesh follows the same pattern: it casts poolUsage to an Int32 named num, indexes meshPoolContents with it, and uses result and result2 in the same way.

I want only renames and removing the single-use temporaries. Returning new MaterialPropertyBlock() or new Mesh() directly is the same as assigning and then returning. The pooled paths become pooledBlock, pooledMesh and poolIndex. I considered going further, for example a shared helper that pops the last element of a list, or a tuple swap for the buffers. Either would change the shape of the code beyond what readability needs and could add allocation or semantic questions in a class whose whole point is avoiding allocation. So I'll leave the structure alone.

The order of operations stays the same: the create counters still increment before construction, and removal still happens at Count - 1 after the element is read. All the locals are method-scoped, so nothing outside these methods should need to change. The odd spacing in "Int32 poolIndex=" can stay as it is. Since behaviour is identical, the existing pool tests should be enough, if there are any. They should cover these cases: a fresh object when the pool is empty, with the counter incremented; last-in-first-out retrieval when the pool is not empty, with the pool shrinking by one; and the two buffers swapping identities after a flush.